The news service currently writes the mobile API gateway endpoint as a literal address in each call. Many other services do the same, and they don't all use the same host. Every service needs to send its requests to one shared, configured endpoint, so that changing servers or environments means editing one place and not hunting through each service.

Both methods in the news service, the one fetching event groups and the one fetching event news info, take the header and base url from aPIGetWay.GetURL("BIR", ""). Each builds an APIObject and then posts it through MainFunction<string>.CallApi to a hardcoded ExcutiveAPI address. A similar literal appears in the specialist, main, login, doctor-booking and account services. Across those services the host differs, which is exactly how drift creeps in. I'll point every call at UrlApps.UrlAPI so the endpoint is defined once. A per-call parameter or reading it from getWay would be the alternatives, but the gateway result only covers the downstream url and header. The outer executor address is app-wide.

UrlApps.UrlAPI still needs a look to confirm it holds the intended value and is reachable from this namespace. Nothing else in these methods changes: the "POST" method, the headers, the payload and the result.Data checks stay the same. A test should check that both news calls hit the configured endpoint and still return result.Data when it is non-empty.